The POS service's lottery and special stored-value features have no automated checks in the JiCi test class. Nothing confirms that marking a lottery draw as collected works and reports failure for an unknown flow number. Nothing confirms how special stored-value sheets are split between paid and unpaid, which sheets may still be reversed, or how their sale and return payment rows are found. Tests are wanted that pin this behaviour down against the real database, so later edits can't quietly change it. The tests must also clean up the rows they create.

The test class already seeds and removes its own data using a 'J11' prefix. Its setup deletes from the certbags flow, the payflow, the online prize table and the stock sheets before each run. Neither t_rm_lottery_flow nor t_rm_vip_spec_sav is in that cleanup. So if I insert rows there with fixed flow numbers, a second run would probably collide with the leftovers or count them. I need to add 'J11%' deletes for both tables, keyed on card_id like the other rows, before writing any test.

For the lottery path, I insert one flow 'J11L1' with loss_flag '0' for card 'J11V1' at the test branch, dated now. UpdateLotteryLoss takes a list of flow numbers. It should return true when it marks that row and false for a flow number that doesn't exist, here 'J11NONE'. The false case matters because the caller probably uses the boolean to tell the cashier whether the prize was collected. I then read the row back through GetLotteryHis for today's date range, card and branch, and check that loss_flag is now "1". That checks the written row, not just the return value.

The special stored-value test needs data covering each case. 'J11SS1' is paid and not reversed. 'J11SS2' is unpaid. 'J11SS3' is paid but has com_flag 'R', which I take to mark a sheet that has already been reversed. Asking GetSpecSavList for paid sheets at the branch should return both paid sheets, so two rows. Asking for unpaid sheets with an empty branch should return only SS2. The empty-branch call also checks that a blank branch means no branch filter rather than an empty match. GetReversibleSavList should drop the unpaid and the already-reversed sheets and leave only SS1. I check both the single row and its flow_no, trimmed, since the column may be fixed-width.

From that row I take flow_id and test the lookups. GetSpecSav by id should give back SS1. GetSpecSavByFlowNo takes a comma-separated string. I pass the id followed by ",x" to confirm that a non-numeric entry is skipped and does not break the query, and I expect exactly one row. For the payment side, I insert two payflow rows for SS1 with sell_way 'S': a sale of 100 and a return of -100. GetSpecSavPayFlow should return the positive amount and GetReturnSpecSavPayFlow the negative one. That pins down that the two queries split rows by sign and are not mixed up.

Elsewhere, the plan-in-branch condition is being narrowed to require the branch link's flag to be '0'. That is a separate fix and these tests don't exercise it, so I'll leave it to the existing plan tests. Everything here uses parameterised branch values through P("@b", Branch), like the rest of the class, and dates are built from DateTime.Today so the history query covers the row just inserted.